The SmartGrid control keeps its last horizontal scroll position in a field named s_scrollLastH. It is an ordinary instance field, but the "s_" prefix suggests it is static and shared between grid instances. That misleads anyone reading the scrolling code. The field should follow the instance-field naming used by its neighbours, with no change in behaviour.

The field sits among instance members such as m_cDockedCols and m_lastHMaximum, and it is declared without the static keyword, so each grid has its own copy. Yet its "s_" prefix reads as the convention for statics. A reader might worry that two grids scrolling at once step on each other's stored position when they do not. The fix is simply to rename it m_scrollLastH to match the surrounding m_ convention. The other option, making it truly static, would be wrong, because the value is per-control state used to compute scroll deltas.

The field has three uses. The horizontal-range update stores m_hScrollBar.Value into it. The scroll handler passes iPos minus the stored value to SetChangeScroll and then saves iPos. All of these uses need the new name. It is private, so no outside callers should break, though a quick search for the old name in the project is worthwhile. No behaviour changes, so the existing horizontal-scroll tests should pass unchanged.